The client controls no longer build against the current data-table API: data tables are loaded with a method the table type no longer exposes. Also, the desktop's Loaded event and the select-design button need an event-handler-shaped load routine. Loading and login-reset behaviour must stay the same.

Right now `OnDesktopLoaded` exists only as a parameterless `async Task` method. `RegisterEventHandlers` wires both the view's Loaded event and the select-design button to it, and those need an `(object, RoutedEventArgs)` signature. I could wrap it in a lambda at each subscription, but a named handler overload keeps one target for both events and can still be unsubscribed. It has to be `async void` and simply await the Task version. Exceptions from `OnDesktopLoaded` then surface on the dispatcher rather than in a returned Task, which is normal for event handlers. The early return on a null `Content` still applies.

The same method loads the session's ini values with `dt.LoadAsync(filter, null)` before `DeleteAsync(loginGuid)`. That call becomes `Open` with the same filter on `GuidClient`, so the delete still only sees this session's rows. The other controls need the same rename. Some also switch from `DataAccess` to `Connector` and from `WriteLog` to `Log`. A few have to cast a bare `null` to `cFieldNames` where the constructor call is probably ambiguous. I should also check the stacked doc comments above the two overloads. A test should confirm that a DesktopMenu still resets the stored login and that a container still only saves.